When a hosted site's Application_Start throws, for example because web.config lists a facility whose key does not match and the site refuses it, requests to the site hang instead of getting an answer. Callers and test runs just block. Every page, whether an .asmx service or an .aspx page, should instead answer promptly with ASP.NET's standard error page and status 500. That way a misconfigured site fails visibly and quickly.

Today, if Application_Start fails inside the web host, the failure apparently never reaches the request path. The host still comes up and accepts connections, but requests wait indefinitely rather than being answered. That is the hang I need to remove. The exact place where the startup exception is swallowed or left pending still needs a look in the host code. The fix lives there, not in this test file. The failure should be remembered once and reported on every request with ASP.NET's error page and a 500. The handler type, .asmx or .aspx, should not matter, and neither should whether it is the first request or a later one.

I could let the host process exit when startup fails, but I don't want that. Callers would then see connection errors, and the server's readiness check would fail, with no readable error page. I also don't want to retry Application_Start on each request, because that would repeat the failure and could slow every request. Answering 500 consistently matches what ASP.NET itself does for a broken application.

The test should provoke a real startup failure. It copies the 022_ConnectivityWebServices site into a temporary folder and injects a facility named "Nothing" with key "wrong" into the facilities section of web.config. It then starts the host on a free port through SiteServer, which needs the BackEnd.Tests namespace along with System and System.IO. It asserts the server reports ready, then requests both InformationService.asmx and EntityDataCommandRequest.aspx. Each must throw a WebException carrying a 500. A 60000 ms timeout turns a regression into a failure instead of a stuck run. The temporary site is deleted afterwards.